In the weld summary report rendering code, the local variable that holds the height of one record row is named `_RectWidth`. A comment has to explain that despite its name it is a height. The method also has many per-column variables such as `weldNo_RectWidth` and `status_RectWidth`, and those really are widths. So anyone reading the `Rectangle` calls or the Y-advance logic can easily mistake a height for a width. Please give the row height a name that says what it is. The printed output must stay exactly the same.

Today the method declares `_RectWidth` as `_RecordLineHeight * 2`, with a comment admitting it is really the height of one record row. Inside the reader loop it is reassigned to `_LineHeight * numLines`. It is then passed as the fourth argument, the height, of every `Rectangle` given to `g.DrawString` for the row's cells. After the loop body it advances `_SummaryCurrentY` and adds to `_ColumnHeight`. Every use treats it as a vertical size. Nothing in the method uses it as a width.

The trouble is purely readability, and it is made worse by what sits next to it. Each cell's rectangle is built from an X position, `_SummaryCurrentY`, a column width such as `weldNo_RectWidth` or `project_RectWidth`, and then `_RectWidth`. Two things both called "RectWidth", side by side in one constructor call, in the width and height slots, invite someone to "fix" the apparent mismatch. The existing comment only guards against that if the reader happens to see the declaration.

I want to rename the local to `_RowHeight` rather than keep adding comments. The comment is already a workaround for the name, and the name wins at each call site where the comment isn't visible. I looked at reusing an existing variable instead. `_RectHeight` already exists but holds `_HeaderHeight`, so it means something else. `_LineHeight` is the height of a single line, not the row's multiple of it. Neither fits, so a new, accurate name is the right choice. Once the name carries the meaning, the comment can drop its "despite its name" apology. I'll keep the part noting that the value starts at two lines and is only reassigned inside the reader loop. That still describes real behaviour: a record whose query returns no row advances Y by the previous record's height. I'm not changing that here; it deserves its own look if it's wrong, and a rename is not the place to alter layout.

The variable is local to this method, so the rename touches the declaration, the reassignment in the loop, each `Rectangle` height argument across all the cell draws (weld number, date, operator, location, project, material, diameter, SDR, colour, standard, dummy, bead, status), and the two accumulations into `_SummaryCurrentY` and `_ColumnHeight`. Before finishing I still need to search the rest of the method for any reference I haven't accounted for, such as border or line drawing after the loop. A leftover `_RectWidth` would fail to compile rather than misbehave silently, which makes the rename low-risk. I must not touch the per-column `*_RectWidth` names; they are correctly named.

For edge cases, the values must stay identical in every path. That covers the initial two-line default, the per-row value computed from `numLines`, and the no-row case where the previous value carries over. The arithmetic expressions stay as they are and only the identifier changes, so those paths behave as before.

A test should check that rendering is unchanged. That means the Y position of each successive row, the final `_ColumnHeight` used for the borders, and the rectangles handed to `DrawString` for a mix of rows with different `numLines`. It should include a record whose query yields no row, and a page where no record fits, so `_ColumnHeight` stays 0. Comparing rendered output, or captured draw calls, against the current code for the same input data would pin this down.